The channel-scan wizard's country list that selects cable as the default source is named `countriesWithAntenna`. That name says the opposite of what the code does, so readers and maintainers are misled. The variable name should match its purpose: countries for which cable is preselected.

The code sets up a list of market names ("USA", "Germany", "Taiwan" and others) and loops over it. For each name it compares both the English text and `languageServices.GetTranslation(c)` against `comboBoxCountry.Text`. The comment before the loop says a match sets the source to index 1, "Cable", and the comment above the array says "Explicitly pick cable". The array, though, is called `countriesWithAntenna`, which contradicts both comments and the effect of the loop. Anyone adding a country could easily misread which list it belongs in.

I only rename the local to `countriesWithCable` and update the `foreach` that uses it. The list contents, the comparison and the selected index stay as they are, so behaviour does not change. The name is local to this method, so nothing else needs updating. Nearby wizard code has similarly misleading locals (a `stationId` that is really a vendor id, an `out` argument called `headEndId` that holds a reason), and those are being renamed the same way. Since nothing changes in behaviour, a build is enough to check it, though a test could still confirm that picking "Germany" or its translation selects cable.